Today, when the OPC Server service fails to start, nothing is recorded: the exception vanishes and the workers silently never come up. Disposing the server also leaves a delayed startup free to keep going, so workers or a channel can be created after shutdown has begun. I want start failures logged as errors, and I want disposal to reliably stop any startup or worker activity.

StartDAService makes sure exactly one service process is running. With none or several, it kills every instance, restarts the Windows service, and queues FinishStartingServer on the thread pool. That callback sleeps a second and then calls InitWorkers. The whole method sits inside an empty catch (Exception), so a failed start leaves no trace. Dispose calls base.Dispose and then tears down the fake connection and the processes. Nothing stops a FinishStartingServer that is still sleeping from waking up and building workers on a disposed object. OpenChannel can still create a ChannelFactory and channel at that point too.

I'll log the exception message through Logs.CurrentLog.AddNew with LogType.ERROR, and fix the summary comment to say failures are logged. For shutdown I'll reuse the existing _stopThreads flag rather than add a cancellation token. Dispose sets it first and disposes worker if it is non-null, before base.Dispose. FinishStartingServer checks the flag after its sleep, and OpenChannel checks it before creating the channel. A small race remains between the check and the work, and I accept that. A test should dispose during the one-second delay and confirm no workers or channel appear afterwards. A second test should make startup throw and check that an ERROR entry is logged.